When every particle in a FutileParticleManager is live, GetParticle returns null. No caller expects that, so asking for a particle at the cap either does nothing or fails. At the cap, the manager should still hand out a particle without creating any new ones.

GetParticle currently has three paths. It reuses a dead particle if one exists. Otherwise, while _liveParticleList.Count is under GetMaxParticleCount, it creates a new one. Once the list is full it returns null. Callers call Show on whatever they get back, so the null is probably a latent crash or a silently dropped effect. I want the cap to limit how many particles are created, not to refuse callers. At the cap I can take the oldest live particle, which is at index 0 because particles are appended on start. I remove it from the list and let the normal Start-and-Add path restart it and put it back at the end. This keeps the count unchanged. Picking a random or most-recent particle would be less fair than recycling the one closest to dying anyway. I also need to update the class summary so it describes the recycling instead of the null return.

There are some edge cases. The recycled particle is still a child of the manager, so the child count must not grow. Its age has to be reset by Start. The test should fill the manager to its cap (the test asserts 50 children) and set an age on the first particle. Then it should check that GetParticle returns that same instance, that its age is back to 0, and that the child count is still 50. I will rename the test so it no longer says the manager gives no particle.